When a bomb explodes, its death particle effect stays in the scene forever, so leftover objects pile up over a level. A bomb that is blowing up can also still run its inflation animation after it has started dying. The explosion effect should clean itself up, and the dying bomb should not keep inflating.

Right now the blast routine instantiates BombDeadPrefab, assigns bombParticleMaterial and places it just above the bomb. Nothing ever removes that instance, so every explosion leaves a GameObject behind. The particle system plays once, and after that the object is dead weight. I'll give it a timed Destroy of 2 seconds. That matches the delay the teardown code already gives before destroying the bomb itself, and it is probably long enough for the effect to finish. It is worth checking the prefab's actual duration so the effect isn't cut off early.

In the teardown, the collider is removed and the pending Blast and DeactivateFreezeBlast invokes are cancelled. PlayInflationAnimation is left scheduled, so the bomb can still start inflating during its 2-second exit. I'll cancel that invoke next to the others. A test should confirm that the particle instance is gone after about 2 seconds, and that no inflation plays once teardown has started.